Item names that contain spaces, such as "Dim curve", are not converted properly into element names. The space survives into the generated name, so CreateElement throws and the item cannot be written. Names with spaces should be formatted the same way as underscore-separated names, so that "Dim curve" becomes "DimCurve", just as "dim_curve" does.

FormatName has two branches that build an element name: one for the first part of a name, which probably comes before a bracket suffix like "[]", and one for the whole name. Each branch swaps a leading underscore for "Global" and then splits only on '_'. Each part is capitalised unless the name starts with a digit, and the parts are joined either way. A space is not a separator, so "Dim curve" stays one part and the space reaches CreateElement, which rejects it. The summary comment already admits that names with spaces make it throw. The smallest fix is to split on both '_' and ' ' in both branches, so spaces behave like underscores and the joining and capitalising logic stays the same. Stripping spaces after joining would be wrong, because "curve" would never get its capital letter.

Edge cases: a double space or a space next to an underscore gives an empty part. That part probably joins as nothing, but I want to check that the capitalising code handles an empty string. Names that start with a digit still throw, and I'll update the doc comment to say so. Tests should cover "Dim curve" giving "DimCurve", "dim_curve" staying "DimCurve", "_max_level[]" staying "GlobalMaxLevelList", and a space inside a name that has a bracket suffix.